Two local variables in the WMQ property-context code have meaningless names, `object1` and `newml`. This makes the PropertyNames getter and the exception rethrow path harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the PropertyNames getter, the enumerator fetched from xmsPropertyContext.PropertyNames is held in a local called `object1`. That local is logged with Tr.Debug and then returned. Further down, the code casts newException to XMSException, stores it in `newml`, traces it with Tr.Exception and throws it. Neither name says what the value holds. A reader has to work it out from context, which is especially awkward next to the comments explaining why the casts succeed or fail. I'll rename them to `propertyNames` and `validationException`.

This is a rename of method-local variables only. Nothing outside those method bodies can see them, so the names don't leak into any signature, and no other file needs to change. I'll still check that neither new name clashes with another local or parameter in the same scope. The trace calls, the cast and the throw stay unchanged. The existing tests on PropertyNames and on the exception path should pass as they are, and no new test is needed.